When a data logger document closes, the code that stops acquisition repeats the stop sequence that already exists for when the view goes away. The document close should stop acquisition through the same single path, so the two cannot drift apart, and only then run the base close cleanup.

Right now CleanupDocumentData checks egr on the document. When it returns 1, it calls ewa on the int at offset 3172 and ewi on the int at offset 3176, both with uint.MaxValue, then calls egt. DocumentOnCloseDocument runs last either way. egz already does this stop work: it is documented as stopping the acquisition and it starts with the same egr check. The only difference is that egz takes an int handle. The egr overload that takes a CAutoImetDataLoggerDoc* exists only to serve this inline copy.

I'll have CleanupDocumentData call egz((int)e) and then DocumentOnCloseDocument. I'll drop the pointer overload of egr and widen egz's summary to cover the document case and a restart. Anything else that calls the pointer overload still needs a look. A test should pin down that close with active threads stops them before the base cleanup, and that close with the 3172 value at zero still runs only the base cleanup.